The names of the `BankPaymentLinkType` values read backwards against what they do. The value that produces the "payments for this invoice" header opens the invoice-side edit template, yet it is named after the bank-payment link. I want each value named after the record the links are viewed from, invoice or bank payment, so callers can't pick the wrong one.

Today the `Header` and `TemplateEdit` switches key on `BankPaymentLinkType.BankPaymentInvoiceLink` and `InvoiceBankPaymentLink`. The first returns "Платежи, по счету:" and "InvoiceBankPaymentLinkEdit". The second returns "Счета, оплаченные этим платежом:" and "BankPaymentInvoiceLinkEdit". Each value's name is crossed with the template it selects, which is the source of the confusion. I could swap the template strings, but that would change which view opens and break the editors that rely on them. So I rename the values to `Invoice` and `BankPayment`, named for the owning record. Every header text and template name stays exactly as it is, and the `default` branches still return empty strings.

The enum declaration and every other reference to the old member names must be renamed at the same time. I still need to check whether `BankPaymentLinkType` is ever serialized or bound by name, for example from client scripts, views or stored values. If it is, the rename changes the wire values and those consumers must follow; numeric use is unaffected. A test should pin each value to its header text and template name.